The toolbar setup code in the MDI demo's main frame is noisy. It casts the toolbar back to `ToolBar` on every line where it sets button image indices, the image list and text alignment. It also wraps each embedded bitmap in an explicit `(Image)` cast before adding it to the image list. These casts add nothing, and they make sample code that people copy from look more complicated than it is. The casts should go, so the demo reads plainly. Toolbar and image-list behaviour must stay exactly as it is now: same images, same order, same indices, same alignment.

Right now the demo builds a toolbar, adds four buttons, hides the fourth, and then sets each button's `ImageIndex` (0 to 3), the `ImageList` (il2) and `TextAlign` (Right), each time through `(tb as ToolBar)`. Yet the same method already calls `tb.Buttons.Add` and `tb.Buttons[3].Visible` with no cast. So the variable's static type already exposes `Buttons`, and it is probably a `ToolBar` subclass. I still need to confirm that its declared type exposes `ImageList` and `TextAlign` directly, through inheritance from `ToolBar` or its own members. Otherwise dropping the cast won't compile. If it does derive from `ToolBar`, the `as` is a no-op upcast that can never yield null, so removing it changes nothing at runtime.

Further down, five bitmaps (PAINT, COPY, CUT, HELP, OPEN) are loaded from resources keyed on `MDIDemo.MainFrame` and added via `imageList1.Images.Add((Image)(new Bitmap(...)))`. `Bitmap` derives from `Image`, so the cast is implicit anyway. I checked overload resolution on `Images.Add`: a `Bitmap` is not an `Icon`, so the `Image` overload is still chosen. The insertion order and the placement of the `TransparentColor = Color.Cyan` assignment between the second and third adds stay the same. That matters because the toolbar's image indices depend on the order.

I'm only removing casts, not restructuring. For example, I'm not introducing a local typed as `ToolBar` or looping over the buttons. Either would be a larger edit than the goal of reading more plainly calls for. A quick check, or a test if one exists, should confirm that after construction the image list holds the five images in their current order. It should also confirm that the four toolbar buttons keep indices 0 to 3 and right-aligned text, with the fourth still hidden.